Transferring an estimate (估价) bill into a bargain bill (BUILD_BARGAIN) crashes when the transfer bill carries no "ndxData" rows. The transfer should go through in that case instead of failing with an index error before the pre-posting hook runs.

Before building the bargain bill, the code calls HookObject.HookBillBuildBillDataTable with the source and destination vchtype, a 0, the first entry of transferBill's "ndxData" list cast to HashObject, and dstDetails. It indexes [0] unconditionally. The earlier CheckError only guards dstDetails.Count == 0, not the ndxData list. So when ndxData is empty, the indexer throws and the transfer aborts with an out-of-range error rather than a meaningful message.

The simplest fix is to check the list's Count and pass null when it is empty. The `as HashObject` cast already lets the hook receive null when the first entry is not a HashObject, so passing null here probably fits. Still, I should confirm that the hook's implementations tolerate a null header. I could reject empty ndxData with CheckError instead, but an empty header list may be legitimate, so I'll let the transfer continue to bill.AllBuildBill. A test should cover a transfer with empty ndxData and confirm the hook gets null without throwing. It should also confirm the non-empty case still passes the first HashObject.